The summary comments on our test classes cite issue numbers, such as "Issue 57" and "(issue 61)" on HandlersBTests. Those numbers mean nothing to a reader of the code and will go stale. Each summary should say only what it covers: the screens, the parts and the behaviour it pins down.

The summary on HandlersBTests opens with "Issue 57" and puts "(issue 61)" in the middle of its postponement sentence. Nothing in the code defines what those numbers refer to, so they only add noise. Other test classes carry the same kind of prefix ("Issue 22", "Issue 44", "Issue 55", "Issue 61" and others), and inline comments sometimes cite one too, such as "issue 44" beside the map-components wizard steps. I'll strip them all in one pass so the convention stays consistent.

I'll delete only the citation itself and keep the description word for word. Where the sentence then starts with a lowercase word, I'll capitalise it, as in "The technical areas" or "Part 001's ViewModelBase wrappers". Where it starts with a part number such as "001's", I'll leave it as it is. I'll keep the part numbers, because they name real modules. This touches comments only, so no behaviour changes and no test needs adjusting. A build and a test run only need to confirm that nothing else was touched.